The SAT master-record entity is reached under two names. Some code writes the unclear CLS_QuanoliagMaestra_Info, and many files alias it to CLS_gMaestraInfo at the top. Every signature and usage should refer to it consistently as VeldeTix.EntityObjects.CLS_gMaestraInfo, so readers see one type name everywhere.

GetNCDtByUUIDsCalculado takes its maestra field-name set as VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info.FieldNames. Elsewhere the same entity appears in business-layer methods like GetEntityObjectByUUID and CancelOnSatellite, in a Guardata query builder and in forms. Many files carry a using alias that maps CLS_gMaestraInfo onto CLS_QuanoliagMaestra_Info, so the code mixes both names. I want to settle on CLS_gMaestraInfo, which is probably the class's name in VeldeTix.EntityObjects once that side is aligned; I should confirm it. So I change this parameter type to CLS_gMaestraInfo.FieldNames and leave the method body alone.

Keeping the alias would be less churn, but it hides which type is real and leaves the odd name in the signatures. Every file that used the alias and does not already import VeldeTix.EntityObjects needs a plain using VeldeTix.EntityObjects instead. The CLS_gMaestraSATFieldNames aliases are a different type and stay. The body passes F rather than FieldsMaestra to GetNCDtByUUIDs2, which is unclear and deserves its own look. The main check is that the solution builds with no remaining reference to the old name.